The sensor02 parameter container, and several sibling containers, no longer fit the rest of the device model. Each parameter field here is probably declared a second time elsewhere in the container, and the enumerated list and dependency types are looked up under the LanteTix namespace, where they probably do not live. The wanted result is a model that builds cleanly. Each sensor02 parameter should exist exactly once, and every enumerated list and the diagnosis dependency should resolve to the types the device model really provides. Until then, diagnosis codes, the enable flag and the module slot cannot be shown with their texts.

Right now each sensor02 parameter in DatasetParameterContainer::sensor02Container appears twice in this file. There is a public field, such as sensor02_last_diag_code as an EDDEnumerated16DataObject or sensor02_op_time_total as an EDDFloatDataObject. Next to it sits a static method named after the field plus "_Attrs" that builds the field's decorator array. Where an attribute references a type, the reference is written as global::ZenbeFen.Components.CoDIA.DeviceModel.LanteTix.something. This covers the four enumerated lists (sensor02_last_diag_code_Enumerated16, sensor02_current_diag_modul_Enumerated8, sensor02_sensor_enable_Enumerated8 and sensor02_current_diag_code_Enumerated16) and the SPV_DiagListItem3Union_1_DiagnosisDep dependency.

The container is probably split across partial declarations, and the field members are probably already declared in another part. That would make these declarations duplicates the compiler rejects. The related files point the same way: the ise06 and oxygen02 containers lose their bare field declarations, and the inputbinary02 block that is described as "declared without an initializer" goes too. So I plan to drop the field declarations here and keep the _Attrs methods, since those carry the metadata. I will keep the doc summaries and the field-name-to-method pairing intact, because the comments stress that the label key and the method name follow the field name.

The type references are the second problem. The enumerated list and dependency types are probably emitted in the DP_11_155D_0401_CM44x namespace, not LanteTix. A sibling file already points DS60_Enumerated8 and the rainfall dependency at DP_11_155D_0401_CM44x. I considered moving those types into LanteTix, or adding a using alias, but both would reach into code I do not own here and could collide with same-named types. Fully qualified global:: references to DP_11_155D_0401_CM44x match what the neighbouring files use and leave no ambiguity. I will not touch the namespace of this file itself. It stays LanteTix, and only the referenced types move.

Some details must stay exactly as they are. The dependency's path strings, "$.Parameters.DiagnosisRootPage.Failure_DiagListItem3Union_Local" and the others, still have to name the diagnosis page parameters, so I leave them alone. The decorator order within each array also stays: the dependency sits at index 3 before the enumerated list at index 4 for sensor02_current_diag_code. The ConstantU8DefaultAttribute values of 0, the read-only DeviceReadableWritableAttribute(true, false) and the label identifiers such as "2315c2ce-3167-11e6-b7ec-70e2840a3eaa" stay as they are. The two 16-bit diagnosis code lists remain separate types, so they can still differ.

Beyond this file, the same cleanup applies to the other containers: sensor01 probably, plus the inputbinary, ise and oxygen containers already in progress. Any code that assigns or reads these fields by name still needs a look. It should now bind to whatever declaration remains, and I should confirm that the remaining declaration has the same data object type: Enumerated16, Enumerated8, U16, Float or StringASCII. If a type is absent from DP_11_155D_0401_CM44x, that surfaces as a compile error, which is preferable to a silent mismatch.

A test should build the container and check four things. Each sensor02 parameter should be reachable exactly once. Each _Attrs method should return an array whose ConstantEDDEnumeratedListAttribute points at an existing type in DP_11_155D_0401_CM44x. The dependency type for sensor02_current_diag_code should resolve, and its path list should be unchanged. Every label identifier should stay unique across the container. It would also help to check that a default of 0 for sensor02_current_diag_modul and sensor02_sensor_enable maps to a text in its list rather than a bare number.